The creation and edit tools all reach the object-snap helper through a field called `oq`. The name says nothing about what the object does, so anyone reading the mouse handlers in the dimension/segment tool, the pin tool or the edit tool has to look up its type just to see that it checks for and supplies snap points. We want the snap helper to have a descriptive name everywhere it is used, so the snapping logic reads clearly. Snapping must behave exactly as it does today; this is about readability and easier maintenance only.

In this tool the snap helper is used in a fixed pattern. On the first click, `_p1` is set from the mouse location and then replaced by `SnapPointX`/`SnapPointY` when `ExistSnapPoint` is true. The second click and the third click (`p3`) do the same, and so does `_movePoint` during mouse move, both before and after the second click. At the end of the move handler `Init(e.X, e.Y)` is called. Elsewhere the edit tool and the pin tool call `Check(e.Location)` at the start of `OnMouseMove`. The field that carries all of this is named `oq`, which is opaque. Nothing is wrong at run time; the name is just a poor fit for what the object is.

I will rename the field to `_snapController`, which follows the underscore-prefixed field convention these classes already use (`_p1`, `_ls`, `_design`, `_movePoint`). The other option is a local alias in each handler, but that would leave the cryptic name at the declaration and add a second name for the same object. The cleaner route is to rename it where it is declared and at every use. I still need to check whether `oq` is declared once in a shared base class or separately in each tool, because that decides how many declarations change. The compiler will flag any use I miss, since the old name will no longer resolve.

The calls themselves stay exactly as they are: `ExistSnapPoint`, `SnapPointX`, `SnapPointY`, `Check` and `Init`, in the same places and the same order. One thing to keep intact is the order within the move handler. Snapping is applied to `_movePoint` before the dynamic view is updated, and `Init` runs after `UpdateDynamicView`. A rename leaves that order alone, but I should not reorder anything while I am in these methods.

The dimension tool in the same set of files also switches its text and compound-figure `Category` values. That is separate from the rename and should be reviewed on its own terms. For tests, a pure rename needs a build plus a check that snapping still works. With a snap point present, the first click, the second click and mouse move should all land on the snap coordinates, and without one they should stay at the raw mouse location.